The building selection test covers a click on empty ground that clears the selected building. It does not cover an archer tower that is still under construction and gets missed by a click. That click should leave the current selection alone, and a later click elsewhere should still clear it.

The test method already has the Head Quater selected and checks that clicking open ground at (150, 8, 110) deselects it. It does not yet involve a building under construction, where the collider or placement state might handle a stray click differently. I'll extend the same test rather than write a new one, because the selected Head Quater and the placement point p already exist in it. I buy an Archer Tower with Play.buy, accept the style, look at p, place it with a click offset by 12 on z, then click p raised 6 on y, which should miss.

The test should pin three things. First, the tower's BuildingInformation.state reads "Building In Progress". Second, the earlier selection stays selected after the miss. Third, looking back to (150, 110) and clicking the ground still deselects both the freshly found Head Quater and the held reference. Whether the offsets actually place and then miss depends on the scene layout, which I still need to check.